The Oracle compile manager's object list keeps only basic details for each item: owner, status and a selection flag. It cannot record whether an object has errors or has reached a compile state. It also cannot record whether a package or object type has a body that was found too. The compile workflow needs this per-object information so it can report and act on each listed object.

Right now this Oracle compile-object class holds the schema, a status string and an IsSelected flag that is kept apart from SelectedObjects in the collection. Nothing on the object tells whether it is invalid, whether a package or object type also has a body, or how far compilation has gone for it. I am adding private fields for an error marker, a body-found flag and a compile state. Each one gets a setter method, and the body flag also gets a HasBody() query. I am not using public properties because the settable ones may then show up as grid columns next to Schema, which carries column attributes.

The values come from the shared enums ItemError (Empty or Incorrect, meaning a status other than VALID) and CompileObjectState. The body flag only makes sense for packages and object types, and it should stay false otherwise. The code that loads objects still needs a look so it calls these setters. A test should check that HasBody() is false by default and true after SetUpdateAvailable(true).